The live-image entry points in the gateway still pass the caller's user ID and session ID separately to the image handler, even though the session context already carries both. The context has been reworked (user ID retrieval unified, token agent held by the context), so these calls should rely on the context alone. That gives one source of identity and keeps the code building against the reworked handler.

Right now the three live-image paths call `_imageHandler.GetLiveImage` with `context` plus extra `context.GetUserID()` and `context.SessionID` arguments. The first path also passes `timestampBelow`. That path polls up to ten more times, 250 ms apart, while the timestamp is zero. The second path does one fetch with no retry. The third wraps the call in a lambda. The handler already receives `context`, so the duplicated identity arguments add nothing. They also risk drifting from what the context reports now that `GetSolneDorUserID` is being folded into `GetUserID` elsewhere. Probably the handler's overloads are being narrowed to take only the context, and it derives the user and session from it. I still need to confirm that in the handler itself.

I simply drop the two trailing arguments at every call site. I keep `imageWidth`, and `timestampBelow` where it is present. I don't add a wrapper or leave the old overload in place, because the handler should own identity extraction. Retry counts, sleeps and error checks must stay untouched. Related edits go elsewhere: the `SessionContext` constructor signature, callback manager splits, and `GetSolneDorUserID` renames. A test should show that each live path still returns a frame for a valid session. It should also show that the handler sees the same user and session as the context, and that the zero-timestamp polling still stops at ten retries.